Many measurement source files carry `using` directives for namespaces they never reference. This includes the WlanEvm code. The clutter hides real dependencies, adds noise to reviews, and can keep stale assembly references looking necessary. The unused imports should go, and the code should behave exactly as before.

The WlanEvm file in the BriroDor.Measurements.WlanEvm namespace imports a long list of namespaces. These include Keysight.SA.Application.Settings and Exceptions, the MeasScience and MeasCore WlanMath namespaces, Plugin.WLAN, Keysight.SA.GpsaTypes, the query utility and physics common namespaces, several Keysight.SA.Measurements namespaces, and the WlanMeasQuery namespace. I believe nothing in the file uses them. What I keep is System, the collections and Linq namespaces, Keysight.SA.Data, BriroDor.Types, the shared Utils, the memory manager and the native memory arrays. The same cleanup is going across many other measurement files at once, so I treat it as a single sweep.

The risk lies in extension methods and in types found only through a namespace import. Removing a namespace that supplies one breaks the build, or worse, makes a call bind to a different overload. So I rely on a full compile of every affected project, and I check the IDE's "unnecessary using" analysis before I trust a removal. I leave project and assembly references alone for now. No behavioural test applies here; a clean build and the existing suites passing unchanged are what matter.